When the controller answers the recording-status query with an error while we wait for a recording to finish, that failure has to reach the caller. It must never be taken as the recording having ended. Right now nothing pins this behaviour down, so a regression could silently turn a controller error into a false "recording finished" result. That would corrupt downstream data collection.

WaitForRecordingToEnd polls the controller with RECSTAT. It exposes an ErrorEvent and a RecordingEndedEvent. Existing tests only cover the happy path. I want to make sure that an error reply is surfaced through ErrorEvent and that RecordingEndedEvent does not fire. The only change is a new test, so the waiter itself probably already behaves this way, but I still need to confirm that. The ControllerStandIn lets me override the "RECSTAT" handler to reply with ERR_UNKNOWN_MNEMONIC, which simulates a controller that rejects the query.

The test connects through CommunicationTestHelper and installs the handler. It starts the waiter and waits on a ManualResetEvent for up to 10000 ms so it cannot hang. It then stops the waiter and asserts that isEnded stayed false. The handler is removed in a finally block, because ControllerStandIn is a shared singleton and a leftover handler would break other tests. I also need the CanCommunicator namespace for the types involved. Stopping before checking isEnded avoids a race with a later poll.